In VipActiveItemUseDlg, several local variables have vague or reused names. Two different locals in separate methods are both called `data`: one holds a VIP level record and the other an item info record. Another local is called `item`, the same word used throughout the surrounding grid setup. The grid row info is simply `info`, and the empty list passed to the grid's `Init` sits in a throwaway local. This makes the dialog harder to read and review. The locals should be given names that say what they hold, and the dialog must behave exactly as it does now.

In the exp display, the dialog looks up the VIP info for `PlayerVip.Level + 1` into a local named `data`. If that record exists, `RequirePoint` becomes `LevelUpExp`; if not, the value stays 0 and the text reads "point/0". When the dialog builds its grid rows, it loops over `findList` and creates a new `Item` named `item` with the matching kind and a num of 0. For each inventory entry it then looks up the `ItemInfo` into another `data`, and when the kinds match it copies the inventory count across. Finally each entry is wrapped in a `PurchaseVIPActiveGridItemInfo` named `info`. The name `data` means a different type in two places. `item` also clashes in spirit with `_serializeInfo.item`, the grid template object. None of this is wrong, but a reader has to stop and work out which "data" and which "item" is meant.

I'll rename the locals by role. The level record becomes `nextLevelInfo`, because it is specifically the next level's row. The built row item becomes `vipItem`. The per-inventory lookup becomes `inItemInfo`, which pairs it with the loop variable `inItem`. The grid row object becomes `rowInfo`. The empty `List<object>` used only once for `_resourceGrid.Init` is created inline instead of through a named local. I'm choosing renames over restructuring the lookup loop, for example breaking out early on a match or indexing the inventory by kind. The loop currently keeps overwriting `num` with the last matching entry, and changing that would change behaviour. This task is readability only, so I leave that logic exactly as it is.

The edge cases stay as they are: a missing `Level + 1` record still leaves `LevelUpExp` at 0, a null `ItemInfo` still gets skipped with `continue`, and with several matching inventory entries the last one still wins. The sort by kind and the `InsertRange(0, gridData)` call are untouched. Every rename is to a method-local variable, so nothing outside this file should reference them. I still need to check that no new name shadows a field or another local in the same scope, because C# rejects a local that shadows an enclosing local.

Any existing test should pass unchanged. What is worth pinning down is the observable output. The exp string should be "1,500/3,000" when the player has 1500 points and the next level requires 3000 points. It should end in "/0" when no next-level data exists. The grid rows should come out in kind-ascending order with their counts taken from the inventory.